The tender screen tests don't drive the screen the way a cashier does. Buttons are clicked without taking the focus, so the Enter events on the boxes the handlers focus never fire. The "Complete Sale" helper clears the instruction label itself, which hides what the screen really shows. The chip & PIN tests switch on EFT without the slip printer that the till needs for it. I want these tests to act like a real user and a real setup, so they catch problems the till would actually have. When a sale doesn't complete, the failure message should show the current state briefly.

Right now every tender test presses buttons with a bare PerformClick. That runs the Click handler, but the focus never moves. Many of the MultiTender handlers probably finish by focusing a value box such as txt_value or txt_acc_id. With a real click, the button holds the focus first, so that box then gets an Enter event. With a bare PerformClick, the focus may already be on the box, so Enter never fires and whatever it sets up is skipped. The tests pass along a path that no cashier takes. I'll add a small helper that focuses the button and then clicks it. Every tender button press goes through it, including the keypad presses made by keys(). Moving the focus into the button is what forces the later Enter on the box.

Two places still call btn_confirm.PerformClick directly: complete() and the refusal checks. I'll leave them alone. btn_confirm is a ToolStripItem, not a Button, and complete() already uses the mouse-down and mouse-up path for it. One of the account tests also focuses txt_acc_id by hand after typing into it. I'll keep that, because it is what the user does before pressing OK.

complete() has its own problem. After each "press 'Complete Sale'" step, it waits and then writes an empty string into lab_instructions. That way it won't answer the same prompt twice. But it also overwrites what the screen says, so any later step that reads or compares that label sees the test's edit, not the form's text. Instead, I'll remember the last text I answered. A step is answered only when the label differs from that text and, ignoring case, contains "press 'complete sale'". Lower-casing the text covers both the "press" and "Press" wordings that the old condition checked separately. The 30-second limit stays.

There is one edge case. If the form shows exactly the same wording for two steps in a row, the second one won't be answered. The loop would then hit the 30-second limit and the assertion would fail, so the fault would show up rather than hang the run. The failure message currently joins every text from closer. Over a long sale that is noise. I'll keep only the last two texts and add the current instruction label, which is usually where the stuck step shows.

The two chip & PIN tests only set eft_settings.eft_enable and the eft_enable flag. A real till with chip & PIN also has rs232 and the OPOS slip printer switched on, and the card receipts probably go through that printer. I'll move the setup into one helper. It writes rs232_enable, opos_printer_enable and an opos_printer_id of "-1" to settings.mdb. It mirrors the same values into terminal_screen.ds, because the running till reads them there and not from the file. Then it calls OPOS.start_opos() and sets eft_enable. I still need to check that the "-1" printer id makes the OPOS stub stand in without real hardware.

The tests should then show several things. The cash, cheque, card, account and refund flows still give the same totals and payment-type strings when driven by focused clicks. complete() closes the form without touching the label. The chip & PIN sale still writes both the customer and merchant receipt files with the printer enabled. The declined-card test still leaves the sale open for cash.